The trial balance PDF report has no test coverage. Only the ledger report is checked to render a real PDF into the documents folder. I want a test confirming that the trial balance report also writes a valid PDF to that folder and does not break on long account names. This matters because report layout regressions would otherwise surface only when users print.

The existing test, LedgerReportRendersToPdfFile, builds two LedgerTransaction rows, one of them with a 205-character particular. It redirects document output with WithDocumentsIn(_database.DataFolder, ...) and calls DocumentPathBuilder.CreateLedgerReport with openFile: false. It then asserts that the path lies under the data folder and that the file begins with "%PDF". DocumentPathBuilder also exposes CreateTrialBalanceReport, which takes accounts, debit and credit totals, a balanced flag and openFile. Nothing exercises that method yet. I could write a separate test method, but the setup is the same sandboxed documents folder, so I'll widen the existing test, rename it to LedgerAndTrialBalanceReportsRenderToPdfFiles, and have the lambda return an array of both paths.

For the trial balance I'll build two TrialBalanceRow entries that balance: an Asset with TotalDebit 236 and an Income with TotalCredit 236. I'll pass 236, 236 and true. One account name gets a 120-character tail to stress wrapping in the name column. Both reports must run inside the same WithDocumentsIn call so the redirect applies to each. I'll loop over the returned paths and apply the same two assertions. That pins down that each report lands under the data folder and is a real PDF. No production code needs to change; this is coverage only.